When a ticket import fails on some rows, the JSON response is often broken or wrong. An error message that contains a double quote or a lone newline produces JSON the client cannot parse. A second failure on the same row can throw instead of being recorded. The reported row numbers also look off by one from what users see. Every failure should come back as valid JSON, with one entry per failed row and the right row number.

The import loops record each failed insert with `errors.Add(rowI, insertException.Message)`. `Dictionary.Add` throws when the key already exists, so a second failure for the same row key throws from inside the catch block instead of being recorded. Switching to the indexer means the latest message for that row overwrites the earlier one. The key also becomes `rowI + 1`. `rowI` is probably a zero-based index, and users count rows from one, so the reported `rowNumber` should move up by one. I still need to check how `rowI` is set and whether `failedRows` is built on the same basis, so the two lists agree.

The response is built by string concatenation. Today each message only has its backslashes doubled and CRLF pairs stripped, so quotes, lone `\n`, tabs and other control characters go straight into the JSON. Escaping each character by hand would be easy to get wrong. `HttpUtility.JavaScriptStringEncode` already escapes quotes, backslashes and control characters, so I use it for each row error and for the top-level `message`. The manual backslash doubling has to go, or backslashes would be escaped twice. I keep stripping CRLF first so the text stays the same as before, and any lone newlines get encoded. The encoder also turns apostrophes into `\u0027`, which is still valid JSON.

A test should send messages containing quotes, backslashes, a lone newline and CRLF, and check that the response parses and round-trips the text. It should also check that two failures on the same row give a single entry, and that row numbers are one-based.